At high frame rates the rush trail barely appears, or doesn't appear at all, because emission depends on the frame rate. During a rush the player should get about the same particle trail at 60 fps as at 30 fps, so the effect looks right on faster devices.

While isRushing is true, the update emits Mathf.RoundToInt(rushParticleEmission * Time.deltaTime) particles each frame. When the per-frame product falls below 0.5, the rounding gives zero, and those fractional particles are lost for good. If the product sits between 0.5 and 1.5, every frame rounds to one particle. So the trail's density depends on frame rate instead of following rushParticleEmission. At higher frame rates deltaTime gets smaller, and the loss grows with it.

The fix I want is to keep a fractional accumulator on the controller. Each frame it adds rate times deltaTime, emits the floor of that total, and keeps the remainder. Clamping to at least one particle per frame would overshoot at high fps, so I'm not doing that. Setting emission rate-over-time on the particle system would change how the rush is authored. With the accumulator, any sub-particle leftover carries into the next frame. A test should run a rush at 60 fps for half a second and check that the particle count grows by roughly rate times duration, within a small tolerance.